The leaf-check handler in the tree view uses vague local names, tmpChecked and tmpUnchecked, for whether any sibling is checked and whether none is. Readers have to decode what they mean. Rename them so the parent-follows-children rule reads plainly, with no change in behaviour.

When a leaf node's check state changes and it has a parent, the handler looks at all of the parent's child nodes. It computes one boolean for whether any child is checked and another for whether all are unchecked. The parent is then set checked in the first case and cleared in the second. The names tmpChecked and tmpUnchecked hide that both values describe the siblings, not the node itself. "Unchecked" even reads like a state of e.Node. I'll call them anyChildChecked and noChildChecked so they match the comment above the block.

The two flags are exact complements over the same collection. A single flag with an else branch would do the job. I'm keeping both computations and the two separate if statements so the logic stays identical and only the naming moves. This fits the naming cleanup elsewhere, such as dummy becoming ctl. Behaviour doesn't change, so existing tests still apply: check one child and the parent becomes checked, uncheck every child and the parent clears.